The test helpers cannot yet drive the parts of the main form that tree browsing, game management, favorites and Change DB tests need. Each test folder's start depends on whatever settings an earlier test left in the registry. Only the first-run ROM prompt can be answered at startup. A dialog form that is shown a second time is never answered again. A custom dialog's wording is lost because only its title is kept. Nothing records what the program hands to the desktop to open. Tests need all of this to exercise these features reliably on this platform.

Today a ProgramFolder makes its directories and database, but it leaves the registry key alone. Start decides whether this is the first run by checking whether Software\TheVideopacBase exists. So whether the ROM scan prompt appears depends on which test ran before. I will call ForgetSettings in the constructor so every folder starts from the first-run state. Start then always adds the Cancel for that prompt, and tests no longer depend on their order.

Start only ever passes that Cancel, or nothing, to Dialogs.Answer. Some startups raise other dialogs first, such as a prompt for a missing folder. I will let Start take its own answers and put them ahead of the first-run Cancel. That keeps Answer's rule that dialogs are answered in the order they open. I am assuming those prompts come before the ROM scan, which probably holds for the folder checks. Any test that reorders dialogs will show it if not.

In Dialogs, the answered set holds form instances forever. That is right for message boxes, which are new each time. But if the program keeps one dialog form and shows it again, the second showing is filtered out and the test hangs or goes unanswered. Clearing the set wholesale could answer a still-open dialog twice. Instead, when a dialog is answered I will hook its VisibleChanged event and remove it from the set once it is hidden. For anything that is not a message box, the recorded text is only dialog.Text, which is just the title. I will add the text of its Label controls after the title. That way an assertion can check what the dialog asked. It only looks at direct child labels, so wording nested in panels would be missed. That is acceptable until a test needs it.

The tree tests need user gestures that have no public API. These are double-click, key presses, and finishing a label edit. I will raise them through the protected On... methods by reflection, looking each method up by its exact EventArgs type. PerformClick probably does nothing when the button sits on an unselected tab page, because the button cannot be selected there. So pressing a button first selects every enclosing TabPage, walking up the parent chain. Finishing a node rename means finding the visible TextBox that the TreeView hosts during a label edit. I set its text and raise KeyDown with Enter. This relies on the edit box being a child control, which probably holds for the toolkit here but is worth confirming. Choosing a node searches depth-first over all levels, so variations can be chosen too.

For anything the program opens on the desktop, I will put a small shell script named xdg-open in a temporary folder. The folder name carries the process id, and it goes first on PATH. The script appends its argument to a log, and Opened returns the log's lines and deletes the file, so each call sees only what is new. Setup runs in the module's shared constructor, so a test must touch Desktop before the program opens anything. Otherwise the real xdg-open runs.

Tests should pin down several things. A first start asks for the ROM directory and saves the defaults. A missing Media folder is asked for and stored. Sorting, flat view and language change the root order. Adding, renaming and deleting games reach the database. Showing the same dialog twice gets both answers.